On a fresh install's first start, the user is not signed in with a usable role. They should get the role a default install grants, Maintenance, and be able to create, save and scan projects. Today that only happens from the second start on.

Today DoWorkflow calls ILoginService.DoLogin once. If it returns false, the user is logged in as viewer through IUserAccountServiceAdministration. On the first start, though, DoLogin restores the role data and logs nobody in, so it probably reports success while CurrentUser.UserRole is still UserRoleEnum.None. The workflow then carries on with no role at all. The fix is to keep the login service in a local and run the login a second time, on the restored data, when the first call succeeds but leaves the role at None. I'll fold that into the same condition so that a failed second login also falls back to viewer. Adding a separate first-run branch would duplicate the fallback.

On restored data only the administrator's role is enabled, and Maintenance asks for no password, so the second login should land on Maintenance. That only helps if Maintenance can do the project jobs. GetLowestRole therefore has to stop requiring PlanningEngineer for scanning, DTM connect and topology changes, and its summary comment needs updating. A test should pin this down: after RestoreUserAccountData, Maintenance needs no password, can create, save-as, import DTMs and scan, and still cannot manage users.